The generated parameter containers no longer build cleanly against the current attribute constructors. Calls to DeviceReadableWritableAttribute use named arguments, and the names differ between files (readParticipant/writeParticipant here, isReadable/isWritable elsewhere), so at least one set cannot match the constructor. Calls to CommunicationConfigCDIReadWriteAttribute pass a bare 0 as the third argument, which can be ambiguous between overloads or bind to an unintended one. Every call site should compile and pick the intended constructor, while every parameter keeps exactly the same read/write flags, channel, offset and sub-sub-index it has today.

In DatasetParameterContainer, each data object gets its decorator attributes from a static method. That method returns a fixed-size array: 7, 8, 9 or 12 entries. Most of these arrays start with DeviceReadableWritableAttribute(readParticipant: true, writeParticipant: false). Every one of them has a CommunicationConfigCDIReadWriteAttribute(29, x, 0), where x is the per-parameter number: 105, 29, 24, 44, 27, 50, 13, 48, 32 or 15. The meaning is plain. The value is read from the device but not written back, and it sits at channel 29 with sub-sub-index 0.

The first problem is the named arguments. Named arguments tie the call site to the constructor's parameter names. Another container in the same model calls the same attribute with isReadable:true,isWritable:false, so the two sets of names cannot both be right. Whichever one is wrong fails to compile. Even the right one breaks again as soon as someone renames a parameter. Other call sites in the project already use the positional form DeviceReadableWritableAttribute(true, false). That form depends only on argument order, and order is what actually matters here. I switch to positional arguments and keep the values true and false, so readability and writability do not change.

The second problem is the bare 0 in CommunicationConfigCDIReadWriteAttribute. An integer literal 0 converts implicitly to byte, int, uint and other integral types. If the attribute has more than one three-argument overload whose third parameter differs, the call is ambiguous or lands on the wrong overload. One other file even calls it with only two arguments, (91, 270), which suggests the overload set is not what these call sites assume. Elsewhere the named form used OctetLength:7u, so the second parameter is probably uint on some overload, and the plain int literals here still need a look against whatever the compiler picks. Writing the third argument as (byte)0 selects the byte sub-sub-index overload explicitly and keeps the value 0. I prefer the cast over named arguments, because names are exactly what just proved fragile. It also keeps the call positional, matching the other files.

I change nothing else. The array sizes stay as they are. The comment above one of the arrays warns that removing an attribute means changing the size too, and I neither add nor remove entries. Help links, defaults, display formats, constraints and enum types all stay untouched. Entries that start with CommunicationConfigCDIReadWriteAttribute and have no DeviceReadableWritableAttribute, such as offsets 13, 32 and 15, only get the cast.

The same two patterns show up across the other containers in this device model, so those need the same treatment. That covers the named CDIReadWrite calls, the isReadable/isWritable calls and the two-argument call. Some fields elsewhere are also being given inline initializers from their attribute methods. Those are separate from this file, but they should be checked in the same pass. I also want a full search of the project for any remaining named-argument or bare-zero calls to these two constructors, rather than trusting only the files I touch.

The build itself is the main check: no ambiguity or unknown-parameter errors. Beyond that, a test should build the attribute arrays for a few of these parameters and pin down the values. It should check that DeviceReadableWritableAttribute reports readable and not writable. It should check that CommunicationConfigCDIReadWriteAttribute carries channel 29, the expected offset (for example 105 and 13) and sub-sub-index 0. It should also check that each array length matches its declared size. That guards against the overload change quietly shifting which value lands in which field.